Picking a region in the area dropdown of the template list shows no templates, or the wrong ones, even when enabled templates exist for that region. Filtering by area should return every enabled template that belongs to the chosen region, so users can find and load it.

When an area is chosen, the filtered query compares the dropdown's `ComBoxArea.SelectedValue` against the `areaname` column of `dicttemply`. The combo box probably binds its value member to the area code and shows the name only as display text. If so, the filter compares a code against names and matches nothing, or the wrong rows. I'd rather change the column in the WHERE clause to `areacode` than rebind the combo to names. Codes are the stable key, and names can repeat or be renamed. I still need to check the combo's binding to confirm that `SelectedValue` really holds the code.

I'll keep the `Replace("'", "''")` quoting, the `isEnable = 1` and `tempPropts = 0` conditions, and the `showOrder` ordering as they are. Other places that filter templates by the selected area probably have the same mismatch and need a look. A test should select a region whose code differs from its name and check that the grid lists exactly that region's enabled templates with `tempPropts = 0`. It should also cover a value containing an apostrophe, which must stay inside the literal.